Several test classes each carry their own copy of the same helper that inserts a stories row with a category, a LinkLine name and optional extra columns, then returns the new id. The copies have already drifted slightly in shape. One shared way to add a story row from tests is wanted, so the insert logic lives in one place and stays consistent.

Today this test class has a private Add that splits the comma list in cols into trimmed column names. It pairs each name with a parameter @p0, @p1 and so on from values, and builds an INSERT INTO stories with Category and LinkLine first. It ends with SELECT SCOPE_IDENTITY() and reads the id through the local Id helper. At least three other test classes hold nearly the same body, differing in how they convert the result and, in one, in holding the SQL in a local variable first. The natural home for it is the site object that every test already calls Sql on. So I am moving the body there as a public AddStory, which needs a using for System.Linq, and turning each Add into a one-line forward. I keep Add rather than renaming its many callers.

Id stays, since other code in this class probably still uses it. Edge cases carry over unchanged: a null or empty cols adds no columns, and fewer values than column names still throws an index error. The existing tests that call Add should keep passing, and that is the check that matters.